After a race is finished and the results are shown, leaving by holding Escape or pressing Home pays the drift coins a second time, so CoinsEarned grows past what the finish screen reported. Coins should be banked once per race, and the saved total should match the results.

Today LapManager's per-frame update copies DriftCount into the static SkipingCount every frame. While Escape is held, it adds DriftCount / 24 to the CoinsEarned pref, and it does this without checking whether the race has ended. The finish already pays the drift coins, which is why LevDriftCoins shows DriftCount / 24. So any Escape after the last lap counts them again. The Home path in UiFunctions probably banks from SkipingCount, and that still needs a look. I could zero DriftCount at the finish, but the result panel keeps showing it, so that is not an option.

Instead, I gate on NoOfLapsPasses < NoOfLapsToPass. Once the last lap is in, SkipingCount becomes 0 and Escape banks nothing. Tests should pin this down in both cases. The first test finishes with 120 coins, holds Escape for 0.1 seconds, and checks that the total is still 120. The second test reaches 1458, clicks UiFunctions.Home, and checks that the total is still 1458.